Players spawned at a spawn point do not face the way that spawn point faces. A spawn point turned 90 degrees still produces a player facing roughly forward. Spawned players should take the spawn point's yaw and tilt so that level designers can aim where new players look.

Where this file handles a new player joining, it builds the rotation Vector3Template from spawnPoint.rotation.x, .y and .z. Those are the components of a quaternion, not angles in degrees. For a 90-degree yaw, rotation.y is about 0.707, so the player ends up turned less than one degree. Spawn treats these numbers as Euler angles, which is probably why every player ends up facing nearly straight ahead. The fix is to read spawnPoint.eulerAngles instead. That gives degrees on each axis, which matches what the template carries. I don't want to change the template or Spawn to carry a quaternion, because other callers already pass angles.

The spawner's own default-spawn path builds its rotation the same wrong way, so it needs the same fix. In Spawn, the prefab is instantiated before the check for a duplicate ID. That means an early return leaves a stray user object in the scene, so the instantiate should move below the guard. Tests should check two things. First, an offline spawn at a point with a 90-degree yaw gives the user a 90-degree yaw. Second, spawning an ID that already exists still leaves exactly one GlobalUser.